The hand-rig setup code that measures the model's hand and finger bones uses names that hide what the values are. The finger2.1 bone is held in a variable called `fingerOne`, and each joint's bone direction is kept in a variable called `local`, even though it is a world-space vector. Anyone reading or extending the grip and finger-posing math can easily misread which finger defines the pointing direction and grip point, or take the bone vector for a local-space value. The names should describe the data. Behaviour must stay exactly the same.

Right now the constructor finds three finger bones by logical name: finger1.1 as `thumb`, finger4.1 as `pinky`, and finger2.1 as `fingerOne`. That third bone drives a lot. It sets `pointing`, which feeds the palm normal cross product, `fingerForward`, `acrossPalm` and the `modelHandFrame` look rotation. It also sets `gripInHand`, the point 55% of the way from the wrist. The comment already says "finger 2", so the name `fingerOne` contradicts both the bone string and the comment. The bone sits next to the thumb, so it is the index finger, and I'll call it `indexFinger`.

Inside the joint loop, `local` holds a normalized world-space vector: from the joint to its first child, or from the parent to the joint when there is no child. The code then converts it into joint space for `Axis` and into hand space for `RestDirection`. Calling a world vector `local` in code that is full of `InverseTransformDirection` calls invites a frame mix-up. `boneDirection` says what it is without claiming a space.

I'm keeping this as a pure rename and not touching the math. It would be tempting to tidy other things while I'm here. One is the `logical[6]-'0'` digit parse, which assumes a digit right after "finger", as the comment notes. Another is the duplicated lower/upper "IK" check. Both would change behaviour in edge cases, such as odd bone names or thumbs, so they belong in separate work. Both parts of the childless fallback keep the same expression. Only the identifier changes, so a joint with no child still uses its parent's direction.

To confirm the rename is complete, I need to check that nothing else in the file refers to `fingerOne` or `local` after this constructor. Both are locals: `fingerOne` is declared in the constructor body and `local` inside the foreach. So the scope is contained, but I'll still search the whole file. `local` is a common word, so I must be careful not to rename something unrelated, such as `localRotation` or `LocalRest`. Those keep their names.

Other files in the same sweep get the same treatment. Two lambdas' `a0`/`a1` become `angle`, an unused `from` local is dropped, and a goal string literal is replaced with a named member. My change here should stay consistent with that: readability only, no semantic drift.

For verification, the constructed `Finger` entries should be identical before and after. `Axis`, `RestDirection`, `FlexAxis`, `HandRest`, `Segment`, `Number` and `Thumb` should all match for each joint. `GripPosition`, `fingerForward`, `palmNormal`, `acrossPalm` and `handToGrip` should also match on both the left and right hands, since `sideSign` mirrors the palm normal. A snapshot test that builds the rig from the body prefab and compares these values to tolerance would pin that down. Successful compilation alone would catch any missed reference.